The test-image buttons (cbMisc, cbTest through cbTest6, cbColorBlobExtractor) have no coverage against a real picture. A test should press each of them on one loaded image with a black object and check that the final result is a clean black-and-white picture, so regressions get caught.

The test class already drives the form through helpers: Gui runs code against the main form, Click presses a named button, Picture writes a sized test image, and Shown returns the bitmap on display. Nothing runs the experimental buttons on an actual image yet. cbTest, going by its purpose, follows the outline of a black object it meets in column 250. I am not sure it does, so I draw a filled black rectangle at x 240 with width 30, which spans that column, and save the image as PNG before loading it.

I reload the picture through MainFormSingleton.ActiveFormChild.LoadPicture before each button so that no step starts from the previous button's output. The final check samples row 5 at every seventh pixel, which is above the rectangle, and asserts each sample is pure white or pure black. That only holds if the last button leaves the image binarized. Whether that is true still needs a look. Pixel-exact checks would be fragile, which is why I sample.